The lifecycle comparison Gantt view, like the other Gantt views, uses its own diagram style and its own error severity, so the screens look and report failures inconsistently. All of them should share the detailed Gantt presentation and record failures the same way.

Right now this handler sorts dsApp, builds a "Lifecycle Comparison" caption and calls SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Basic. Any exception is caught and stored on anObject.ErrorState with AppError.Fail. The sibling Gantt handlers each pass a different style (StyleA, Normal, Current, Block and others) and a range of AppError values, with several using Fatal. So the drift comes from scattered per-handler choices, not from a shared helper. I'm unifying the style on AlfaGanttStyle.DetailedGantt in every Gantt-producing handler. Several catch blocks elsewhere move to AppError.Error.

For this file I only swap the style argument and the severity. I'm not restructuring the handler, and the row-building logic, including the note that only the last row created stays in gr, remains as it is. I should check that Basic and Fail aren't still used anywhere else, since those values are probably going away. A test should confirm that the diagram comes out in the detailed style and that a thrown exception leaves ErrorState set to Error.